When the SQL server answers quickly, the "waiting for server" dialog can stay open or pop up after the backup/restore command has already returned. The dialog should always be closed by the time the command returns and never appear afterwards.

Right now the command starts the dialog on its own thread and waits on dialogReady for at most 500 ms. Then it closes the dialog with BeginInvoke, but only if IsHandleCreated is true. This causes two problems. If the dialog takes longer than 500 ms to come up, the handle may not exist yet when the server check ends, so the close is skipped and the form shows up later and stays. Even when the handle exists, BeginInvoke only queues the close, so the command can return while the form is still open. I'll wait on dialogReady without a timeout, so the handle is sure to exist before the check starts. I'll close with Invoke so the close has finished before the method goes on, and I'll drop the comment about leaving the thread running.

The risk with an unbounded wait is a hang if the dialog thread never signals. I need to confirm dialogReady is set on every path, including when the form fails to show. A test should run the fast path and check Application.OpenForms for any SqlWaitDialog right after the call and again after a short sleep.